When the player enters the hut, the camera should first run its automatic tour along the camera path and only then settle at the hut's normal viewpoint. Today the tour never runs, because it is switched off inside the routine itself. The hut test should confirm that the tour happens.

CameraAutoPlay.AutoPlay sets AutoPlayFlag to false just before it checks the flag. That means the loop over the CameraPath children never runs, and the camera goes straight to its resting spot. I will make the routine set the flag to true so the tour plays. I am not keeping the flag as a switch set from outside, because nothing outside would get the chance to set it before the routine overwrites it.

The hut test in HutTests now has to prove that the tour really plays, not just that the camera ends up at (0, 1, -2). I look up the Main Camera under InOutObj/FingerAndCamera as soon as Room is found. Before any of the house-ID checks, I wait up to 20 for the camera's y to go above 1.5. The tour's first point has y equal to 2, and the final rest position has y equal to 1, so this threshold can only be reached while the tour is running. After that, the test's existing checks still apply: OutHut becomes active, the camera sits at (0, 1, -2), and highlighting and range are enabled. I still need to make sure the full tour ends within the later 20 wait on OutHut.